Placing symbols on a drawing, associating them with plant items and saving leaves no record in the plant of which items the drawing shows. Asking the CGF manager for the drawing's plant items XML after a save does not list the new symbols. Each saved, associated symbol should become one of the drawing's representations in the plant. The XML should then give each symbol's item ID, the item's type (for example Transformer or Motor) and the symbol's graphic ID, in placement order. Tools that read a drawing's contents through that XML depend on this.

Today the Representation table only holds what a test or fixture puts there. One existing test in this file runs ALTER TABLE to add SP_GraphicID, SP_ParentID and an ItemTypeName column with default 'Representation'. Only then can it point P0001 at graphic 'Sheet1 G1' and insert a connector P0003 whose parent is P0001. So the plant schema has nowhere to store a representation's graphic or parent. Without that, saving a drawing has nowhere to record which symbol graphic stands for which item.

I plan to make SP_GraphicID and SP_ParentID part of the seeded Representation table so that Save can write a row per associated symbol. Once they are in the schema, that test's ALTER statements would fail on duplicate columns, so I drop them. Its P0003 insert then gives seven values, ending with graphic 'Sheet1 C1' and parent 'P0001'. I am not keeping ItemTypeName as a stored column. The item type in the XML should come from the plant item itself, such as Transformer for T0001, not from a fixed default on the representation. This does widen the table, so any positional INSERT elsewhere breaks. The dirty-document test's insert of P0003 into D0001 has to name its five columns explicitly. Other fixtures that insert into Representation without a column list still need a look.

The alternative is to build the XML straight from the open drawing's in-memory graphics. That would skip the plant entirely, and GetDocumentPlantItemsXml takes a document ID, so other code may read it for drawings that are not open. Writing the representations on Save keeps the plant as the single place the answer comes from.

Edge cases: symbols that are placed but never associated have no item, so they should probably not produce representations. Saving twice must not duplicate rows. The test should open a drawing, place two symbols from the same symbol file, and associate them with T0001 and M0001. It should then save, fetch the plant items XML for D0003 and close. It should check that the Item elements, in order, carry ID1, ItemType and RadName equal to "T0001 Transformer" plus the first GID, and "M0001 Motor" plus the second.